Swiping the character carousel in the hosted scene does not move it to the next card. A left swipe from the first card should settle on the second character, so the name and count show it and the scroll position lands on that card. A right swipe should come back to the first character. Without this, the select screen cannot be driven by swipes, and swipe behaviour on it cannot be tested.

Right now the scene builder adds a plain ScrollRect to the carousel and sets m_StartSnapSpeed to 100. Nothing sends drag events to cCharacterSelectScreen, so its drag and snap logic probably never learns that a swipe began or ended. The ScrollRect's default inertia also lets the content coast for a long time, and the snap does not start until velocity falls below 100. A swipe then either drifts past the next card or settles somewhere that is not a card at all.

My fix is to route Drag and EndDrag through an EventTrigger on the carousel to the screen's "OnDrag" and "DragEnd" methods. I still need to check that those method names exist and accept the event data. I'll set decelerationRate to 0.001 so the coast dies away almost at once, and raise m_StartSnapSpeed to 2000 so the snap takes over early and picks the neighbouring card rather than a far one. I'm leaving the RotationSpeed and RotationDelay settings alone. A test should open card 0, swipe left, and wait. It should then assert the name "Clara", the count "2\6", and a horizontalNormalizedPosition of 0.2. Swiping right should bring back "Explorer". The test harness probably needs a Swipe helper too.